The library sync pieces that now back LibraryService need three things from the persisted library store, and it cannot do any of them. It cannot empty the whole library. It cannot react when stories are taken out of the archive. It cannot say which user the library belongs to. Without these, sign-out clean-up, archive restores and per-user sync calls have nothing to call on the store. Observers would also miss updates after an archive change.

The store persists the "library" file through its base class and keeps a Subject that signals when the persisted stories change. It already offers ModifyPersistedStories, RemoveAllPersistedStories and change transactions, but it exposes none of the operations the library service pieces need. Clearing is simple: I wrap RemoveAllPersistedStories in a public ClearLibrary rather than make callers reach into the base. The archive itself is not kept on the device, so restoring from it changes nothing local. The right behaviour is only to tell observers so they read the stories again. When a ChangeTransaction is passed, I mark it with HasChanges so the notification fires once at commit. Otherwise I call StoriesChanged directly. A null or empty story array should notify nobody.

For the user id, the store receives a rootFolder factory but passes it only to the base. I keep it in a field and return the resolved folder's Name, allowing for a null folder. This ties the id to the storage layout, which is probably how per-user folders are named, though it still needs a check against where those folders are created.

Tests should pin down three cases. An empty or null array leads to no notification. A transaction defers the change rather than firing immediately. GetUserId returns the folder name, or null when there is no folder.